Raising the room's chance, kicking a user, and "kick-save" on a user do not properly report through the progress state the caller passes in. The request runs on a separate state, so the caller probably never sees the request's progress or its failure. The caller should see that progress, and a server error should mark the caller's operation as failed.

In IncrementChance, KickUser and KickSaveUser, each request builds a fresh ProgressWithResultState<JObject> that has no link to the incoming state. The coroutine from SendServerRequestAsync is then wrapped in state.SafeContinue. So whatever the request records on its own state is probably never carried over to the parent. Callers waiting on the parent then get no progress from the request and most likely miss a failure. The fix is to create the request state as a child through state.SubProgressWithResult<JObject>(1.0f). The request is the only step in each method, so it takes the full weight. I keep SafeContinue. I prefer this to checking requestState by hand and copying its error across, because the child state already ties the two together.

Another place gets a related point right: it tests requestState.isFailed, not state.isFailed, before calling revert.ApplyRevert(). I should look for other handlers in this file that still use a detached state. A test should make the server reject each request and assert that the caller's state ends up failed with the error. It should also check that a successful response still completes normally.